Several local variables in the tag-writing, device-info and export handlers have names that say the wrong thing. A word count is called a pointer, an EPC/UII buffer is called a UID, a serial-number buffer is called "version", and a StreamWriter is called "str", right next to string variables. Anyone reading these handlers against the reader's API is misled about what the values mean, for example into thinking the EPC write takes a start address. The names should match what each value actually is. Behaviour must stay exactly the same.

In the EPC write handler, the byte `WordPtr` is set to `(byte)(strData.Length / 4)`. The comment above it already says this is a word count: four hex digits per word, so "1234ABCD" gives 2. That value goes as the second argument to `PublicFunction.WriteEPC` and `WriteEPCSingle`. The USER write handler does the same with `bWordPtr`, and there it is assigned to `para.len`, which again says it is a length. Calling these "Ptr" invites the wrong idea that they pick a starting word address. I'll rename them `WordCnt` and `bWordCnt`. That fits both the comment and the `para.len` field they feed.

The buffer `ptrUid` holds the hex the user types when `ChkBox_withuii` is checked. The message box asks for UII, and the sibling fields are `LenUII` and `WriteUii`. "Uid" is a different concept, so `ptrUii` fits the surrounding names. I keep the `ptr` prefix, because the array is handed to the native call as a buffer and the prefix is probably there to say so. Dropping it would be a separate style choice that this task doesn't need.

In the device-info handler, the 6-byte array passed as the first argument to `GetVersion` is printed under the label 硬件序列号, the hardware serial number. The real version comes from `verInfo`. Calling the first array `version` mixes the two up, so `serial` is the honest name. I won't touch `GetVersion` itself or its argument order. Only the local name changes.

In the export routine, `str` is the `StreamWriter`, while `strLine` and `pathStr` next to it are strings. Renaming it to `writer` removes that confusion. The bugs the comments point out stay as they are: the null `Value` case, the save name that repeats within the same second, and the word count wrapping past 255. So does the lack of a using block around the writer. This task is about names only. Changing behaviour would mix a risky edit into something that should be checked purely by reading.

Each variable's uses all sit inside its own handler. I need to catch every reference: the declaration, the `HexStringToBytes` call, both `WriteEPC` calls, the `para` assignments, the `BytesToHexString` call, and the `WriteLine`, `Flush` and `Close` calls. The comments don't name the old identifiers, so they need no edits. I should also check that the new names don't clash with any field or local that already exists in the form class. A clash with a field could quietly shadow it, for example if a `serial` or `writer` member exists. The project has to be rebuilt to confirm this.

No behaviour changes, so the check is that it builds and acts exactly as before. Writing "1234ABCD" as EPC should still pass a count of 2. Twelve hex characters to USER should still set `para.len` to 3. Device info should still print the serial as hex and the version as three dotted decimals. Exporting the grid should still write one tab-separated line per row and open the file in Notepad.